The splitters and the time modifier assume that one Read call returns a whole datagram. A pipe or network stream can return fewer bytes, so datagrams get corrupted or truncated without any error. Every stream should be read correctly, and a truncated input should fail clearly.

The readers call input.Read once for the 4-byte length and once for the datagram body, and they treat whatever comes back as complete. A stream can legally return fewer bytes than asked for. When it does, the parsers work on a partly zeroed buffer, and a short final datagram passes without complaint. The length check only catches truncation when the stream can seek and report its Length. I am adding a helper that loops until the requested count is read or the input ends. When the body comes back short, I throw InvalidDataException. I also move the datagram count so it rises only after a non-zero length has been read.

The tests need to exercise this. The shared test stream builder now returns a MemoryStream subclass that hands out at most 3 bytes per Read, so every test built with it runs against partial reads. I give it a Seekable switch so I can turn off CanSeek. That lets truncation tests show that a non-seekable short input is still rejected while reading, for both the KMALL and ALL splitters. The time-shift test also moves to the trickling builder.